Callers of the logger's Exception, Error and Info methods have no way to hand over an extra piece of detail alongside the method and message or exception. Newer code wants to pass that detail, and every existing two-argument call must keep compiling and behaving exactly as it does now.

Today Exception takes a MethodBase and an Exception. Error and Info take a MethodBase and a message string. Per its comment, Exception builds the name from the declaring type and the method name and swallows any failure. All three wrap their work in try/catch, so nothing escapes to the caller. There is simply no slot for a third argument, so any call site that wants to attach detail fails to compile.

I'll add a trailing string ADetail with a default of "" to all three signatures and leave the bodies as they are. How the detail is written out is a separate step. A default parameter rather than a second set of overloads keeps one method per level and avoids ambiguity between overloads. One catch is that defaults are filled in at the call site, so any other assembly that calls these methods needs a rebuild. Tests should show that existing two-argument calls still compile and log as before, and that three-argument calls compile and never throw.